Renaming a component in a designer file crashes when the rename refactoring runs without a preview or user interface, for example when it is triggered from code or automation. Designer updates should still be collected and applied in that case, just without building preview nodes.

Right now the designer rename branch builds a RefactoringNode for the "designer updates" group and a FileRefactoringNode for each renamed component. It hands both to args.UserInterface.AddChild with no check. When a refactoring runs with no UI attached, args.UserInterface is probably null, so the first AddChild throws. The DesignerRenameChange never gets added, and the resx handling that follows never runs.

I'll guard each AddChild call with a null check on args.UserInterface and leave the rest alone. The Hashtable bookkeeping and changes.Add still run, so the actual rename is still recorded. I could skip building the nodes altogether when there is no UI. But updatesNode is assigned inside the same block and used later as a parent, so keeping the construction and guarding only the calls disturbs less. Other places in this file, and probably other refactoring participants, dereference args.UserInterface the same way. I still need to check those. A test should run a designer component rename with a null UserInterface and assert that no exception is thrown and that a DesignerRenameChange is produced and applied.